The mall and boss windows ask the server for extra data by icon talk, and the server answers, but the client drops those answers. As a result, the mall's VIP background picture never appears. The boss window shows no count-down to the selected boss's next refresh. The features' unlock levels, which arrive the same way, are never recorded.

The replies should reach the window or table they name:
- the mall should show the picture file the reply names, taken from the resource server;
- the boss window should count down to the refresh;
- the unlock levels should be stored.

The mall/boss tests should prove the first two.

The client already sends an icon talk when the mall opens and when a boss is picked. The body is three length-prefixed UTF-8 strings: the first is the name and the third is the message. The mall sends "shopbg" with "100". The boss window sends "BossReliveTime" with what is probably the boss id. The server answers with message 28770, carrying the same name and a reply string. Nothing is registered for that id in the handler table, so the reply is read by no one. There is a window-event path (GAME_EVENT), described as IconTalk's response, but its payload is windowid, talkid and msg. These replies carry a name and a msg instead, so forcing them through it would mean inventing ids that don't exist.

I'll add RES_ICON_TALK as its own id. A handler will read the two strings into {name, msg} and raise a new ICON_TALK client event. The event bridge will forward that event to the UI under the same id, subscribing and unsubscribing next to GAME_EVENT. UIMsgReceive then dispatches on the name:
- "shopbg" goes to the 商城 window's SetBGTex;
- "BossReliveTime" goes to the BOSS挑战 window's SetBossUpdateTime;
- "FunctionLevel" is parsed as comma-separated "name_level" pairs into the FunctionLevel table.

Dispatching by name keeps the network layer free of window knowledge. Names it doesn't know simply fall through the switch. FunctionLevel is cleared on each reply, so a fresh reply replaces the old table. Entries that lack a level, or whose level is not a number, are skipped.

The reply text is not always bare. The mall's picture arrives as "vipbg.png#event:local_sqsj_panel", so SetBGTex probably has to cut off the part after the file name before fetching it; I still need to look at that. The boss reply looks like "id_1_125". I expect SetBossUpdateTime to take the last field as seconds until the refresh, but I should confirm how it splits the string and whether it checks the id against the selected boss.

The test resource server only serves strings, encoded as UTF-8. A PNG's bytes would not survive that round-trip. I'll store byte arrays instead and keep the string overload as a thin wrapper over the byte-array version, so existing callers stay as they are.

In the tests, I'll add a helper that decodes every icon talk the fake server received into "name|msg". For the mall, the test will:
- wait for "shopbg|100";
- serve a minimal PNG header whose width field says 64;
- send the 28770 reply;
- check that the VipBackground UITexture gets a texture of width 64, which proves the named file was fetched and loaded.

For the boss window, the test will:
- pick the last icon talk after selecting a boss and check it is a BossReliveTime request;
- take its id and reply with 125 seconds;
- check that the Time label begins with "00:02:0", which allows for the count-down ticking while the test waits.